The EV-DO Rev A single-user forward statistics record is not routed to its decoder. Its parent registration carries an identity that two other records share, so it cannot be told apart. It should be selected by its own log code under the CDMA log-record parent.

Today the class Qualcomm1xEvdoRevASingleUserForwardStatistics registers its parent through ParentMessageAttribute. The value it gives is MessageIdentity.QualcommCdmaLogrecordMessage with the parent type QualcommCdmaLogrecordMessage. That value is meant to be the log code the parent dispatches on. Because it is the parent's own identity, and two other records carry the same one, the parent has nothing that picks this record out. Which class wins for such a frame is probably undefined. The fix is to give the actual log code, 0x1192, which is the Rev A single-user forward statistics entry in 029's LogDictionary. A short comment will record why.

Other classes that inherit from QualcommCdmaLogrecordMessage need the same correction. The receive ATI list record should take 0x1087, and the multicarrier pilot sets record should take 0x12A1. Once all of them carry distinct codes, a test should feed a CDMA log record with code 0x1192 and check that it resolves to this class. A frame with code 0x1087 should still resolve to the receive ATI list record.